The main-scene tests don't test the game as it really is put together. Each test builds its own cut-down scene by hand: a few objects, the components it cares about, invented sound clips and light levels. So a test can pass while the real scene is wired wrongly, and the fixtures can drift from the game without anyone noticing. I want these tests to run against the actual scenes as the example builds them. Their expectations (message order, timings, sound counts, resting hologram levels, branding) should describe what a player really sees and hears.

Today `Player` takes a list of scene-building actions, registers each one with `EngineHost` and loads scene 0. `MainSceneTests` mostly passes `MainScene.Build()`, sometimes with a camera callback or `autoStartAfter`, and gets asteroids from `MainScene.SpawnAsteroid`. The hologram, stats and branding tests go further and assemble objects one at a time with `Player.Add` and `Player.Sound`. The trouble is that each fixture encodes what its test expects. In the head-mount test, the callback disables `FirstPersonFreeView`, attaches two made-up sounds and adds the colour effects. The test then asserts six sound log lines and a disabled free view, and both numbers come from the fixture rather than the game. Likewise the hologram test asserts a resting value of 0.5 for every part except the panel only because it set every minimum to 0.5.

I could fix `MainScene.Build` so it matches the game more closely, but that would still leave a second description of the scene that can go stale. The better fit is for `Player` to take a scene index, register the game's own scenes, and load the requested one. The main scene is index 3. Every test then starts from the same real scene, and the hand-made helpers on `Player` (`Add`, `Sound`, `Clip`, `Prefab`) become unnecessary. The `StartTests` tracker fixtures go the same way, loading scene 0.

Some tests still need to adjust the scene before checking it. For auto-start, I hook `EngineHost.SceneLoaded` and set `AutoStartHyperSpeedAfter` to 3 on the `GameManager` controller. This works only if the load actually happens on a later frame, after the hook is attached. That is probably the case, since the constructor only calls `LoadScene`, but it needs a check. The hologram test sets `ActiveColor` on `HologramBase` after the first frame. The asteroid tests use the scene's own "Asteroid: 0", and the far and low cases clone it with `Instantiate` instead of spawning fresh asteroids.

The expectations now have to follow the real scene. The HUD shows "Look around" before the space-bar hint, so the test needs a run of about 55 seconds to see every message. Sound log lines take the form "Sound <clip> from <object>", so the counts match on the "from <object>" ending, and the specific checks name real clips such as HologramHum and HyperSpeed. In the head-mount test, free view is already on at 2.1 s with a 60° field of view. The head mount activates over the following three seconds, the camera reaches y 0.6 after another 3.1 s, and three camera sounds are logged. The look-around test waits 13 s first, probably because the intro holds the view until then. The resting hologram values become 0.8, 0.3, 0.2 and 0.2, read from the real light names and from the panel's third material. On hyperspeed the test checks that `MiniSpaceShip` disappears, and the branding test checks that the logo sprite is named "logo".

Other files move along with this. The explosion resource that `Player` used to register probably needs to come from the scene registration. `StartTests` read the error canvas from the built scenes, and its screen-detection case turns off "Settings" through the same load hook.

The tests should pin down the following against the real scene: the order of the HUD messages, including the skipped sun quest; that exit suppresses further HUD sounds; the head mount's timing, sound count and cleanup; the hologram's resting and gazed values, its hum, its reversed hum on leave, and the `LookAtHologramPlanet` quest; the radar turning red; and the missing-receiver log. The remaining tests keep their checks on the real wiring, apart from the adjustments already described.